Brimstone kills go uncredited. The brimstone hands its kill collider no KillCounter, so dots its beam kills never add to the weapon's kill count. Kill-count combos and stats then miss them. Those kills should count toward the brimstone's own counter like every other weapon's.

In DotKillData, after CollisionResolver.Instance.KillEnemy(ai), the kill is credited only when killCounter is already set: DotKills is incremented on it. Most weapons hand their KillCounter to the kill collider, but the brimstone does not. So killCounter stays null and its kills are dropped. The brimstone's KillCounter probably sits on the kill collider's own object or on a parent. Rather than making the brimstone pass its counter the way other weapons do, I'll have DotKillData find it itself when none was handed over. It walks from its own transform up through the parents and stops at the first KillCounter.

The walk runs only while killCounter is null. A counter that was handed over still wins, and once found the counter is cached, so the walk isn't repeated on later kills. If no counter exists anywhere up the chain, the kill is simply not credited, as now. The class summary should describe this fallback. A test should fire the brimstone at a dot and check that its counter's DotKills goes up by one. A handed-over counter should still be credited ahead of any parent's.